In the graph refresh handler, the local variables that total the deck are named `max` and `cou`. These names say little. The first holds the total number of card copies in the deck, and the second holds one card's quantity. Please rename them to describe what they hold, so that readers of the group-counting loop and of the call that sets the current series can follow it without tracing the arithmetic. Behaviour must not change.

The handler walks the deck's cards and skips any entry whose quantity is zero. For each other entry it reads `deckCard.Quantity.Value` into `cou` and adds it to `max`. It also adds the same amount to `groupA`, `groupB` or `groupC` whenever `e.GroupA`, `e.GroupB` or `e.GroupC` holds that card by reference. The totals then go to `this._graph.SetCurrentSeries`. `max` reads like an upper bound or a maximum taken over something, but it is a plain sum of copies, which is the deck size. `cou` is an abbreviation that is unclear. I am renaming them to `deckSize` and `quantity`. These locals stay inside the method, so no other file needs to change. The only uses to update are the zero check, the running sum, the three group additions and the argument to `SetCurrentSeries`.

I am not changing the logic. That includes double counting a card that sits in several groups, which the existing comment already describes. A test is not really needed for a pure rename. If one exists, it should still confirm that a deck with known quantities and group membership yields the same four values passed to `SetCurrentSeries`.